When the watch or mirror folder field on the main form is cleared or left as whitespace, starting a mirror or any other action that reads the form wipes the project's folder. A blank field should instead leave the project's existing folder in place.

FormToProject copies every field straight into FProject, so WatchDirectory and MirrorDirectory take whatever text is in tbWatchDirectory and tbMirrorDirectory, even an empty or space-only string. A user who accidentally blanks the field then loses the project's folder as soon as the form is read back. The smallest fix is in FormToProject itself: assign each folder only when its trimmed text is non-empty. When the text is kept, it is assigned as typed, not trimmed. I am not adding validation or an error message. Silently keeping the old value matches what the user most likely meant. ProjectName, Exclusions and AutoSaveAfterCapture keep copying as before.

A test should load a captured last project into MainForm and set tbWatchDirectory to a single space. It should then click bCreateMirror and check that the field shows the project's WatchDirectory again. That probably relies on the form writing the project back to its fields after the click, which still needs a look. To keep the test short, the existing test setup can move into a shared helper that captures the project.